When the follow-up import or compare that starts after a job completes throws, the loader's pending count is never decremented and the loader is never signalled. Anything waiting for pending work to drain can then wait forever, so the run hangs instead of finishing or reporting the failure. The decrement and signal should happen exactly once for every completed, cancelled or unmatched job, even when that follow-up work fails. Separately, the log should be disposed at the end of every run, including runs that fail, before the run is marked finished.

The completion handler does no follow-up work for a cancelled result. For any other result it asks `Jobs().CompleteJob(jobId)` for the job. If a job comes back, it may await `import_job` for export or stream-to-remote-storage work, or `compare_job` for compare work, depending on the target database's `ShouldImport`, `ShouldCompress()` and `CanStartGroup`. After that it calls `loader.DecrementPendingAndSignal()`. That call comes after the awaits in plain sequence. If `import_job` or `compare_job` throws, or if `CompleteJob` or `GetTargetDatabase` does, the exception skips the decrement. The existing comment admits this with "unless the import or compare above throws". The loader then counts one job as pending that will never finish, and whatever waits on that signal probably blocks.

I can see two ways to fix it. One is to catch the exception around each await and swallow it. The other is to move the decrement into a `finally`. I prefer the `finally`. It keeps the exception on its normal path to the caller, so the failure is still reported, and the pending-count bookkeeping stays correct whatever happens. Catching around each await would leave the `CompleteJob` call and the project lookups unprotected. It would also hide real errors. I wrap the whole existing branch in `try` without changing its conditions, so the decisions about which jobs get an import or compare stay exactly as they are. The comment also needs updating to say the decrement now runs "even when" the follow-up throws.

There is one edge case. With this change the decrement still runs once per call, never twice, because the branch itself has no other path that decrements. Cancelled and unmatched jobs still skip straight to the decrement.

The run's existing `finally` already calls `StateLog.RunFinished()`. I add a call to `LogDispose()` just before it, so the log is disposed whether the run succeeds or throws. I still need to check that `LogDispose` tolerates being called when the log was never opened or was already closed. A test should make `import_job` (and separately `compare_job`) throw, then assert that the loader's pending count is still decremented exactly once and that the waiter is released while the exception still propagates. It should also confirm that cancelled results decrement without calling `CompleteJob`.